The mobile sync service can crash or lose data when a stop is saved while a background sync is running. Saving a stop replaces its entry in the in-memory stop list from a background task, while the API sync rebuilds that same list and walks the queue of stops waiting to be sent. When these overlap, the app can throw "collection was modified" errors, save a half-updated stop list to the cache, or drop a stop that was queued mid-sync. A local save and a concurrent sync must both finish cleanly, with no queued stop lost.

Right now the save path fires a Task.Run that calls FindIndex on MobileStops by stop_event_id. It replaces the matching entry and then writes a copy of the list to the cache under "MobileStops". Meanwhile SyncWithApi, for each stop returned by the server, removes the local entry with the same stop_event_id and appends the server copy. Nothing coordinates the two. A save can compute an index, then the sync removes an element, and the save writes into the wrong slot. Copying the list for the cache while the sync is adding or removing can throw, or can capture an in-between state. The sync loop also enumerates StopsToSend directly, and SaveStopToCache can queue a stop while that foreach is running. That modifies the collection under the enumerator, and the filter that runs after the loop could then discard a stop it never saw.

For MobileStops I'll take a lock on the list itself in both places. In the save path, the find, replace and cache snapshot go inside one lock, so the index stays valid and the cached copy is consistent. In the sync path, the whole remove-and-append loop over the server stops sits under the same lock. A single lock around the batch is simpler than locking each iteration and keeps the save from seeing a half-merged list. A concurrent collection type is the other option, but it would ripple into every consumer of MobileStops as a List.

For StopsToSend, the foreach should run over a ToList snapshot. A stop queued mid-pass then doesn't break iteration and stays in the queue for the next pass. I'm not locking StopsToSend here. ToList itself still reads the live list, so a truly simultaneous add could still race; I should check how SaveStopToCache appends to it and whether it needs the same lock. I also need to look at whether the post-loop filter really keeps items it didn't enumerate.

Any other reader or writer of MobileStops outside these two paths still needs a look. Those would not be protected by this lock. Tests should run many saves concurrently with a sync merge and assert there are no exceptions, each stop_event_id appears once, and the cache contents match the list. A second test should queue a stop during a send pass and check it survives to the next pass.